In KickerDataView, the club-dependent visibility for a kicker is written out twice, in one branch for clubless kickers and one for kickers with a club. The two branches must mirror each other exactly, so adding or editing a panel means touching both and risks them drifting apart. Behaviour should stay identical, but the toggling should be expressed once so it is easier to maintain.

Right now the method checks kicker.CurrentClub == null. In the null case it hides the contract, performance and market value tab buttons, the club container, the club crest image and KickerDataColumnBackround, and shows NoClub. The else branch does the exact opposite. Both branches are needed because the view is reused: a clubless kicker hides these panels, and a later kicker with a club must show them again, as the comment says. The duplication is pure mirroring. Every element is either "has club" or "not has club", so I can compute one hasClub boolean and pass it, or its negation for NoClub, to each SetActive call. That keeps one line per element, makes the inversion for NoClub explicit, and makes it impossible for a future panel to be added to only one branch.

Nothing after this block changes. The BelongsToUserClub check and the transfer-target path still run for clubless kickers as before. A test, or a manual check, should open a clubless kicker and then a kicker with a club in the same view instance, and the reverse. It should confirm that the three tab buttons, ClubContainer, ClubCrestImage, KickerDataColumnBackround and NoClub toggle exactly as they did before.